Three datastore-file helpers in the virtual device service, TryGetAssociatedVm, IsDatastoreRegularPath and EscapeDatastorePath, are becoming static members because they work only on their arguments. Their callers still invoke them through `this`, which C# rejects for static members, so the service will not build until those call sites are corrected. Moving a disk and listing datastore files must behave exactly as before.

Today the disk-move path calls `this.TryGetAssociatedVm(disk)` to find the VM whose disk it then refreshes. The datastore lookup checks `this.IsDatastoreRegularPath(...)` to decide between the single-datastore regular-path branch and wildcard matching across whole datastores. Pattern construction passes `this.EscapeDatastorePath(...)` into `CommonUtil.CreateMatcher`. These helpers are probably moving to static form, alongside related service code being split into partial-class files with static helpers, and C# does not allow a static member to be reached through an instance reference. So each call has to drop the `this.` qualifier and use the bare name. I won't rename anything or add a class qualifier. Inside the same partial class the unqualified name resolves cleanly and reads like the other static calls.

`RefreshVirtualHardDisk` keeps its `this.` because it still depends on instance state. I'll do a project-wide search for any other `this.` uses of the three helpers, including in the other partial files, so no call site is missed. Behaviour should not change at all: same arguments, same branch conditions. Tests should cover both routes through the datastore lookup, exactly one datastore with one regular path versus wildcard matching. They should also confirm that a moved disk still comes back refreshed with its new datastore and file name.